The copy constructors in the UI control code use a generic loop variable named `control2`, even when iterating over host hooks rather than controls. This misleads readers. The loop variables should have names that say what each loop iterates over, and behavior should stay the same.

In the copy logic, when the source control's `_controls` list is non-empty, a new list is built by wrapping each element in `new Control(...)`. The same pattern runs for `_hostHooks`, wrapping each element in `new HostHook(...)`. Both loops name their variable `control2`. That name is unclear next to the `control` parameter it sits beside. In the host-hook loop it is plainly wrong, since the items are `HostHook` instances. A reader has to work out from the constructor call what the variable really holds.

I will rename the variables to `childControl` and `hostHook`. Each rename is local to its loop body, so nothing outside needs to change. The null/Any guards, the list creation and the constructor calls stay exactly as they are. I am not touching the other loops or reshaping the logic into something else, because this is a pure readability fix. No new test is needed. Existing copy tests, if any, should still show that child controls and host hooks are deep-copied unchanged.